Print preview and page setup cannot be exercised for real on a machine without a printer. Once a version is open, the J08 test only sets the PCP_AUTO_ANSWER environment variable so the blocking print dialogs are skipped. It never checks that page setup changes anything or that the preview shows the chart. When no printer is installed, page setup should still let the user pick the orientation. The preview should then show the chart on a page turned that way.

Today J08 clicks RadMenuItem1 (preview) and RadMenuItem2 (page setup) before a site is chosen and expects "Selecione uma Obra" twice from TestaSelecaoLB. After AbreVersao it clicks both items again with PCP_AUTO_ANSWER set to "OK", so Mono's printer-dependent dialogs don't block. The only assertion is on the two selection messages, so nothing shows that printing works. I want page setup, when no printer is available, to fall back to a plain question: "Landscape orientation? (No: portrait)". The answer sets the page orientation. The preview should then render the chart into a form that the Dialogs harness can intercept. This replaces the environment-variable escape hatch with behaviour a user without a printer can actually use. The production side, probably the menu handlers and the preview form, still needs a look to make that question and a capturable preview possible.

In the test, Dialogs is built with queued answers OK, OK, Yes, so the orientation question gets Yes. The test calls page setup first, then registers an OnForm handler for the form named "Form". The handler clones the single PictureBox image and closes the form, then preview is clicked. The test should pin down three things: the page is wider than tall (landscape took effect), the pixel at (65, 65) is not white (the chart was drawn), and the message list ends with the orientation question after the two selection messages.